Power-ups such as coins, shields and portals come from the item pool, but when their track chunk is cleared they are destroyed instead of handed back. Over a run this drains the pool and wastes the pre-instantiated items. Cleared chunks should return these pickups to the pool, whether or not they were collected. Also, a chunk whose track type has no material should no longer be skipped entirely.

Right now `Clear()` on a `TrackChunkBehavior` returns everything in `items` to the pool. It then calls `Destroy` on every non-null entry in `gameObjects`. Some of those loose objects are pooled pickups (`PowerUp` derives from `Item`), so they get destroyed. The pool probably loses those instances and has to create new ones later, which undoes the pre-instantiation that `DefaultTrackGenerator.Init` does. I'll check each loose object for an `Item` component. If it has one, it goes to `ItemPool.ReturnInstance`; anything else is still destroyed. Checking for the component is simpler than moving power-ups into the `items` list, because whoever places them keeps working unchanged.

A collected `PowerUp` only deactivates itself, so it is still non-null and gets returned too. Whether `ReturnInstance` resets its active state still needs a look. Separately, the mesh build will stop bailing out when `GetMaterial` returns null. Only fewer than two points stops it now, so the later code needs a look to confirm it tolerates a null material. A test should clear a chunk holding one pooled power-up and one plain object. The power-up should come back to the pool intact and the plain object should be destroyed.